Several helper methods on UtilityEx have names that say nothing about what they do, such as jvh and jvd. Callers, including the UV-generation code in VertexBuilder and the transparency check in Rendered mode, are hard to read and review. Give these helpers descriptive names without changing any behaviour.

Both UV-generation paths in VertexBuilder call UtilityEx.jvh(offsetU, offsetV, angle, scaleU, scaleV) once per call. They multiply each (U, V, 1) by the resulting matrix and keep only the first two results as the UV. The comments at the call site explain this, but the name does not. So I'm renaming jvh to TextureMatrix, which matches how the result is used. In the Rendered display code, jvd(entity) decides whether the material controls transparency, so HasFaces reads better there.

I'm only renaming. The argument order, the array shape, and the result-building loops stay exactly as they are. Every caller of the old names across the project has to move to the new ones. I still need to search the project for any other callers I haven't covered. Existing texture-mapping and transparency tests should pass unchanged. A small test comparing UVs before and after, for nonzero offset, angle and scale, would confirm nothing moved.